The day boundaries calculator decides on its own which driver activities count as rest, by asking each activity whether it is a rest. Different timesheet setups need different answers to that question, so the calculator cannot currently follow a rest definition chosen elsewhere. Every place where it finds the first relevant activity, the longest work activity, or the work activity nearest a given time should use that configured definition and agree with one another. Otherwise day starts and ends drift away from how the rest of the timesheet treats rests.

Right now every search in this calculator filters activities the same way. It skips anything where `activity.IsRest()` is true and keeps only activities that `_activityForActiveVehicleValidator.IsActivityForActiveVehicle` accepts. This happens in `GetFirstActivityReleventToPeriod`, which also requires `EndTime >= PeriodUtcStartDate.AddDays(-1)`. It happens in the loop of `GetMaxWorkActivityBetweenMaxDayDates`, and in both directional searches around a time, where the same test gates two things. It decides whether a later activity can be returned, and it decides whether the current one becomes `prevoiusDriverActivity` (and `lastProcessedActivityIndex` in the first of those searches). The rest decision therefore lives on the activity itself and cannot be varied.

That is the cause. `IsRest()` is a fixed property of the activity type. Anything that wants a different notion of rest, for example a break kind whose meaning depends on context, can never reach the boundary calculation. I want the calculator to ask a rest condition it holds, `RestCondition.IsRest(activity)`, so the decision can be set from outside and shared.

I could have added extra flags next to the existing `IsRest()` call in each place. That would put the policy into several conditions and make it easy to update one search and forget another. A single condition object used at every call site keeps the searches consistent. I am deliberately leaving the active-vehicle validator check exactly as it is. Only the rest half of each predicate changes, and every comparison against `time`, the `EndTime < time` rule for the previous activity, and the `AddDays(-1)` window stay the same.

The two searches around a time are the delicate part. The rest test is used both to pick a candidate and to update the remembered previous activity. If only one of those were switched, an activity could count as work for one purpose and as rest for the other, and the "previous still running at the time" logic would give wrong results. All occurrences have to switch together. A sibling calculator in the same namespace looks for the last non-rest activity with `LastOrDefault(x => !x.IsRest() && ...)` after cutting events at the day border. It needs the same replacement, or day end and day start would disagree. I should also check how the condition is supplied. A default that behaves like `IsRest()` would preserve current behaviour for existing callers, but I still need to confirm what the default actually is.

Tests should include an activity where the configured condition and `IsRest()` disagree. They should check that the first relevant activity, the maximum work activity, and the nearest work activity before and after a time all follow the condition, and that a remembered previous activity is updated under the same rule. A companion test with the default condition should confirm that the day boundaries are unchanged from today.